The headless scene build does not yet give a playable path into the lobby. Booting the test game should leave it in the main lobby with post-login finished and one visible card per downloaded location, in order. A restarted game on the same data must keep its saved profile, and the lobby must still open on local content when no server answers. This matters because lobby start-up is otherwise untested.

Right now buildLogin adds a UUIDManager object, and buildLobby builds an inactive "Prefabs" holder with a GameRoom carrying BingoGame and PowerupManager. It then pushes that object into MainGame's private _gameRoomPrefab by reflection, and adds MainLobby on its own. Reaching the lobby does not need a game room, and setting a private field by reflection ties the scene build to MainGame's internals. So I add MainGame plainly and drop the prefab holder. I also drop UUIDManager from the login scene, though I still need to check that nothing on the login path relies on it. The real gap is the lobby's location cards. They are created under the lobby root and look upward for their scroll snap, so ScrollRectSnap goes on the MainLobby object itself, ahead of MainLobby, with a comment saying why.

Elsewhere, PostLoginManager should wait while Login is still loading before it runs its version and broadcast steps. The test Game needs a free port, a way to reuse a data folder, and a way to stop the server. The tests should pin down MAIN_LOBBY state, MainLobby showing, PostLoginManager.Complete, and active display items matching DownloadManager's locations by name, with at least two locations. They should also check that firstSession flips and coins persist across a restart, and that the lobby still opens with the server stopped.